When an upgrade needs a leveled item, it consumes whichever matching cells come first in the gathered list. That is base, then player, then servers. So a higher-level item can be eaten in place of the required one. Upgrades should take only items of the required level, one per cell.

Right now, in the loop over listItem, a leveled item (not level 0) is handled without regard to level. For each matching cell in numCells it subtracts that cell's value from listItem[i].value and removes the whole cell. For leveled items the cell's value is really the level, and each such cell holds one item. This causes two bugs. A cell of the wrong level gets consumed, and subtracting the level from the count can drive value below zero, which stops later matches. If a base slot holds a level-3 gun ahead of the level-1 gun a level-6 upgrade needs, the level-3 gun is lost.

The fix is to treat the leveled branch as counting items, not summing values. I only take a cell when GetCellValue equals listItem[i].lvl, and then decrement value by one. The level-0 branch, which takes only what is needed from a stack, stays as it is, and I'll update the comment above the loop to describe the leveled case. A test should set up the base with a level-3 item before a level-1 item, run the upgrade, and assert that the level-3 cell survives and the level-1 cell is emptied.